Several DER decoding classes throw CryptographicException through the fully qualified name System.Security.Cryptography.CryptographicException. This is noisy and inconsistent with the rest of the code. Throw sites should use the short name, and the exception type and messages must stay exactly the same.

In the PBES2Parameters validation that runs after decoding, a missing key derivation algorithm or a missing encryption algorithm raises System.Security.Cryptography.CryptographicException, written out in full. The same long form appears in the OnComponentsRead checks for RsaPublicKey and RsaPrivateKey, and in the ESSCertIDv2 hash check. Nothing is wrong with how these behave. The full qualification is just clutter, so I'm shortening each throw to CryptographicException. Keeping the full name everywhere would work too, but it is noisier to read than the short form.

The shortened name only compiles if System.Security.Cryptography is in scope in each file. These files probably already import it for other crypto types, but I still need to check each one's using directives. If a file lacks the import, I add the using rather than keep the long name. I also need to check that no other type called CryptographicException is in scope, so the exception type stays the same. The message strings stay word for word. Existing tests that expect CryptographicException with these messages should keep passing. Beyond a clean build, there is nothing new to test.